The parent-to-child accessors for ProfessionalMembershipNoncorporate's license applications and MembershipNoncorporate's billing rows still go through their own per-relationship DTO helpers. Other models are moving to one common way of loading child rows. These two should follow the same pattern so all relationship loading goes through one path, with the same filter and sort results callers get today.

Today each method creates a DTO instance and calls a helper named for the relationship, such as LicenseApplication_ProfessionalMembershipNoncorporateFKAsync. It passes a where-fragment ("ProfessionalMembershipNoncorporateFK=" plus the entry ID, then " AND " plus sqlFilter when one is given) and a separate sort argument. The other model files are switching to the static per-entity DTO method that takes a complete SELECT against the table, for example "SELECT * FROM [dbo].[tbX] WHERE ...". I want these two accessors on that path too, which means building the statement here instead of adding more relationship-specific helpers.

The statement selects from [dbo].[tbLicenseApplication] or [dbo].[tbMembershipNoncorporateBilling] and keeps the FK condition on _EntryID. It adds " AND " plus the filter only when sqlFilter is non-empty, without wrapping it, exactly as the old fragment did. The sort has to be folded in now, so I add " ORDER BY " plus sqlSort only when it is non-empty. sqlSort is already normalised from null to "" just above. The comparison against "" assumes sqlFilter gets the same treatment, which I still need to confirm earlier in the method. I also need to check that DTO.LicenseApplication and DTO.MembershipNoncorporateBilling exist as static methods returning Task<List<T>>, so the typed locals and the await still compile. A test should cover the generated SQL for all four cases: no filter and no sort, filter only, sort only, and both.